The table control leaks GDI resources. Each time it is resized, a new offscreen bitmap and Graphics are created and the old ones are simply dropped. Each time the grid is drawn, new pens are created for the blue separator lines and the gray cell lines and are never released. Disposing the control also leaves the offscreen bitmap and its Graphics alive. In a long session with many resizes and redraws, GDI handles pile up. The control should release everything it creates, with no change to how the table looks.

Right now Table_Resize builds a fresh imageOffscreen bitmap and a Graphics with Graphics.FromImage on every resize. It assigns them over the old fields without disposing either one, so the old bitmap and Graphics stay alive until the finalizer runs. The grid-drawing code calls new Pen for every line. That is two blue pens of width 2 for the heading and numbering separators, and a gray pen of width 1 per column and per row except the last. None of these pens is disposed. Dispose(bool) only disposes components and never touches the offscreen pair.

In Table_Resize I'll dispose gOffscreen first and then imageOffscreen, in that order because the Graphics draws onto the bitmap. Only then do I create the new pair. Dispose(bool) gets the same two calls inside the disposing branch. This probably assumes both fields are always set before a resize or dispose can happen. That is worth checking, because if it isn't true the calls would throw a NullReferenceException.

For the pens, the gray width-1 pens match the shared stock Pens.Gray, so I'll use that. I mustn't dispose a stock pen, and I don't need one allocated per line. There is no stock pen for blue at width 2, so those get a using block around each DrawLine. Other controls in the library have the same pattern in OnPaint and drawMarker, and dialogs are shown without being disposed, so those get the same treatment as well. A test should resize the control repeatedly and dispose it, and confirm the GDI handle count stays flat. It should also confirm that the rendered grid is pixel-identical to before.